Placing an object by picking a point has two bugs. In the non-dialog path, if setLocation fails, view refresh stays switched off and the views stop updating. In the dialog path, the picked point is passed as-is instead of relative to the global origin, so objects created through the editor start at the wrong position. Both paths should behave the same way.

In the !bComplete branch I turn refresh off with setRefreshViews(false), take the global offset from getGlobal(), and call setLocation with the point minus Global. Only the success branch draws and redraws. When setLocation fails, nothing turns refresh back on, so the component is left with views frozen. The fix is an else that calls setRefreshViews(true). I keep it in that branch rather than moving the call out after the if, because the success branch redraws right away and I don't want to change that ordering. I'll also correct the comment so it no longer says refresh resumes only on success.

In the bComplete branch, setLocation gets raw points[0], points[1] and 0, which is inconsistent with the other branch. I'll fetch Global there as well and subtract x, y and z, so z becomes 0-Global.z. Tests should check that a failing setLocation leaves refresh enabled, and that with a non-zero global origin the object is located at the offset point in both branches.